Numbers in report files are misread when their decimal separator differs from the current culture's. In a period-decimal culture, "1,5" becomes 15 instead of 1.5, so durations and times come out wrong. Both "1.5" and "1,5" should parse as 1.5 in any culture.

The INI value reader tries double.TryParse with the current culture first. It then retries with "." swapped for ",", and then with "," swapped for ".". The retries never run for the case that matters. The plain overload allows thousands separators, so in a period-decimal culture "1,5" succeeds at once as 15. In a comma-decimal culture, "1.5" is read the same way. Swapping the fallback order would not help. The real fix is to pass NumberStyles.Float with CultureInfo.CurrentCulture, which keeps sign, exponent and whitespace but drops grouping. A wrong-separator string then fails and reaches the matching swap.

One edge case: a value with real thousands grouping, such as "1,000.5", will no longer parse. Probably these files never contain one. The report reader has the same TryParse chain and needs the same styles. A test should pin "MaxSeconds1=1,5" reading as 1.5 under a period-decimal culture.